Some local variable names in the roulette window's code mislead readers. The prize-selection method returns a flag that only records whether any prizes were chosen, but it is named as if it detected tampering. The audio object for the wheel's tick sound also has an unclear name. Rename both so they say what they hold, with no change in behaviour.

In `ChoosePrizes`, the local boolean starts false and becomes true whenever a prize slot is filled from `itemPool`. It is then returned as the method's result. Its current name, `tamperFlag`, suggests some integrity check. In fact it only means "the prize array was filled or changed", so `changed` fits better. In the sector-crossing code, the object returned by `AudioController.Play("RouletteTick")` is held in `chrrrk`, which is unclear. I'll call it `tick` to match the sound it plays. The null check and the pitch scaling, clamped to 0.9..1.3, stay exactly as they are.

Both names are method-local, so nothing outside these methods needs to change, and there are no edge cases. The same naming cleanup is happening in other UI classes, such as the job-queue slot check and the friend count, so this fits that pass. A test only needs to show that behaviour is unchanged. `ChoosePrizes` should still return true when it fills slots and false otherwise, and the tick pitch should still be scaled the same way.